This screen has three separate problems. When it opens directly on a tab other than the first, the loading dialog stays on screen and is never dismissed. When a user picks an image from the gallery, the wrong URI is used, so photo handling can fail. In the upon-completion dialog for permanent crops, choosing "Yes" or "No" sometimes has no effect, so the observation status is never saved. All three should work: the spinner closes, picked images load, and the yes/no choice is recorded.

FetchAndUpdateUI awaits GetData, checks access, calls InitializeUIFirstTime, and then calls Bind. It never dismisses pdLoading itself. It relies on each fragment receiving pdLoading?.Dismiss as a callback. That works for the first tab. When currentTabIndex is not 0, the dialog apparently stays up, probably because the fragment that would call the callback is not the one created or shown. I will dismiss the dialog directly after InitializeUIFirstTime when currentTabIndex != 0, and leave the fragment callback path alone for tab 0. That is a small change and does not rework how fragments are handed the callback. I will also update the doc comment, which currently says the dialog is not dismissed here. Calling Dismiss twice on the non-first tabs may still happen if a fragment also invokes the callback, so I need to check that this is harmless.

In the image-pick result, imageUri comes from parsing data.ToURI(). ToURI serializes the entire intent into a string with an #Intent fragment appended, not the bare content URI of the picked file. I will use data.Data instead. When several images are picked, Data may be null and ClipData carries the items. I need to check that the code that follows only uses imageUri on the single-pick path.

UponCompletionClick compares the clicked label against GetString for vineYesOption and vineNoOption. The dialog list is probably built with ActivityHelper.GetPermanentCropString, which can return a different, crop-specific string. When it does, neither branch matches and nothing is saved. I will compare against the same helper call, with the same arguments the list builder uses; I still need to confirm those arguments. A test should open a non-first tab and check the dialog closes. It should pick a single gallery image and check that imageUri is its content URI. It should select Yes or No for a non-vine crop and check that UpdateWOFieldGeoFeature receives the matching status.